The Switch section of the control misbehaves in several ways. When the Switch binary download fails or is cancelled, the completion handler still tries to checksum a file that may be missing or partial. The installer's background worker reports completion before installation has finished. The "open interface" action ignores the protocol and IP it just found and opens a fixed URL. Each repeated click runs the Switch worker's work more than once. All four should work reliably.

In the download-completed handler, `GetChecksum(GetSwitchBin)` runs no matter how the download ended. If `e.Error` is set or `e.Cancelled` is true, the file is absent or truncated, so hashing it either throws or yields a meaningless value. I want the checksum computed only on success and left null otherwise, so the existing case-insensitive comparison simply fails. I still need to check that the comparison and the code after it handle a null checksum without throwing.

`SwitchInstallerWorker_DoWork` is `async void`. A BackgroundWorker treats DoWork as finished at the first `await`, so RunWorkerCompleted fires while `SwitchInstallHandler` is still running, and exceptions after that point are caught by the try/catch only after the worker has already reported completion. I'll make the handler synchronous and block on the task with `GetAwaiter().GetResult()`. I prefer that over `.Wait()` because it rethrows the original exception rather than an AggregateException. DoWork runs on a pool thread, so blocking there probably won't deadlock, but I should check whether `SwitchInstallHandler` marshals back to the UI thread in a way that needs the dispatcher free.

When opening the interface, the code computes `DeterminedProtocol`, pings `LastKnownSwitchIP`, and then opens `SwitchUrl`. I'll open `DeterminedProtocol + LastKnownSwitchIP` so the detected scheme is actually used. Finally, `Switchworker.DoWork += Switchworker_DoWork` runs on every click, so handlers pile up and the work repeats. Unsubscribing first keeps exactly one subscription. Tests should cover: a cancelled or failed download never hashes the file; install completion follows the real end of installation; the opened URL uses the detected protocol; and two clicks invoke DoWork once per run.